When a CFONB 160 transfer file has a long body, some of its lines come out of the loader with the same Id, so the viewer can no longer tell those lines apart. Every loaded line needs its own Id, however many lines a group holds, so that files with many transfers display and behave correctly.

The Id of a top-level line is built as (_parentGroup.Id << 14) + (PositionInParentGroup << 10), and a subline adds its index plus one to its parent's Id. That leaves only four bits for the position before it reaches the group field. Once a group holds more than 16 lines, position 16 gives 16 << 10, which equals 1 << 14, the same as the next group's first line. So any long body makes lines collide. The simplest fix is to widen the gap between the fields by moving the group shift up to 28. That leaves eighteen bits for the position and keeps the 10-bit slot for sublines as it is. The doc comment example has to be updated to match the new value. The group Id is now shifted far up in a 32-bit int, so I probably need to check how large group Ids get in practice.

For the test, I take the cfonb160.txt fixture and replace its second line with 17 copies of itself. That pushes a single group past the old limit. I load the file with BkECFonbLoader for the VIR service, using the rdlc model, and assert that the Ids of all 20 lines are distinct.